The run log gives wrong totals. After listing a drive, the per-drive line ("ドライブ名 … ファイル数") and the final "総ファイル数 / 総ファイルサイズ" summary do not match the files actually written to the list. This gets worse when several drives are given, for example DRIVE:CD, because counts and sizes carry over from one folder or drive to the next. With /TOPCOUNT /SIZE, a folder's row can also show size left over from the folder before it, so an empty folder does not read 0. The log and the TOPCOUNT rows should report each drive's, each folder's and the overall file count and size exactly.

In the normal listing path, the drive-root step stores the number of root files in wkFileNum, the same variable the folder loop then uses for its own counting. The folder loop never resets wkFileNum per folder. So the root count and earlier folders' counts leak into whatever reads it later, and nothing accumulates a clean per-drive or grand total. I want the root count to go into a per-drive figure (wkDriveNumTotal) and into the running all-drives count (wkFileNumAll). I also want wkFileNum reset at the top of each folder iteration, the same way wkFileNumExt and wkSizeD already are.

The size side has the same kind of slip. At the end of each folder, wkSizeF adds wkSizeFT, which looks like a running total and not the folder's own size, so it probably double-counts with every folder. The folder's own size is wkSizeD, which is reset per folder, so that is what should be added. The closing summary prints wkSizeFT as the total size. It should print wkSizeAll, the overall accumulator. I still need to confirm that wkSizeAll and wkDriveNumTotal are declared, fed from the per-drive figures, and used where the drive line is written.

In the /TOPCOUNT path, the outer loop over top folders resets wkSizeD, but the inner loop over subfolders resets only wkFileNum, wkFolderNum and wkExcept. So one subfolder's size carries into the next row, and an empty folder inherits a size. The top-level per-folder accumulator is wkSizeF, so the outer reset belongs on wkSizeF, and wkSizeD gets reset inside the inner loop next to wkFileNum. Resetting both at both levels would also work, but keeping each reset at the level its counter belongs to is clearer.

Tests should run two drives and check each drive's "ファイル数" line and the "総ファイル数" total against the files listed. For /TOPCOUNT /SIZE, an empty folder should read 0 files and 0 bytes, a populated sibling should show only its own count and size, and the log's drive and total size lines should match. The test helper needs to return the console output, read as UTF-8, so these lines can be asserted.